The order gateway keeps each symbol's lot size and tick size in two shared dictionaries named Prices and Balances. Those names say something different from what the dictionaries hold, so anyone reading the quantity and price rounding is misled. They should be renamed to match their contents.

In the symbol-info loader, each symbol's LotSize is stored in Prices and its TickSize in Balances. SubmitOrderAsync then trims the quantity with quantity % Prices[symbol], which cuts it to a lot multiple. The behaviour is right, but the names are wrong. A reader would take that expression to be a modulo by a price. I could fix the doc comments and leave the fields as they are, but callers would still see the wrong names. Renaming the dictionaries to LotSizes and TickSizes is the cleaner fix. The logic stays the same: a zero entry still makes the remainder NaN, and an unknown symbol still throws on lookup.

The fields are public statics, so every reference has to move with them. That covers the place-order path that rescales the price by the tick entry, the field declarations and their summaries, and the tests that seed or assert these dictionaries. The gateway tests already check that ETHUSD's lot is 10 and XBTUSD's tick is 0.5 after loading. They also check that an order cuts quantity to the lot and price to the tick. Those tests should keep passing under the new names.